Some of the image-analysis code is harder to read than it should be. A parameter of MaxBloodPoint is misspelled ("delaydimage"), and the threshold averaging has casts that add nothing. This is a readability cleanup alongside similar tidying elsewhere: results must stay exactly the same, and the code should read clearly for the next maintainer.

MaxBloodPoint takes an early image and a delayed image. For each candidate cube it sums the quantised difference between them, and the delayed one is spelled delaydimage both in the signature and where it is indexed. I am renaming it to delayedimage in both places. C# callers that pass it by position are unaffected. Any caller using a named argument would break, so I still need to search for "delaydimage:" across the project. Further down, threshold1 and threshold2 are divided by dot1 and dot2 with an explicit (float) cast. Both are probably float accumulators, given that they feed a float threshold. If so, dividing by an integer count already promotes it to float, and the compound assignment keeps the float type. Dropping the cast therefore changes nothing numerically, including the integer-division trap I would worry about if the accumulators were ints. I will confirm their declared types before removing the cast.

Related files get the same treatment: a throwaway array allocation before Split, a redundant ColBar construction, and a flag called b that becomes outside. A test should check that MaxBloodPoint picks the same point, and that the computed threshold matches on a fixed input, before and after the change.